The ClickButton component tracks its disabled state in a private field named with a typo, `_diabled`. The name should be spelled correctly, so that the button's enable/disable logic reads clearly and can be searched for by its natural name. Behaviour must not change.

ClickButton keeps a private bool `_diabled`. The status-setting method at the bottom of the class writes it: false when the normal sprite is restored and true when the disabled sprite is shown. OnButton reads it and returns early when it is set. The later handler also reads it, after it resets `sfx_played`, so the sound can replay even while the button is disabled. The misspelling is easy to miss when searching for "disabled", and it sits right beside the similarly named `_Disabled` sprite field. This cleanup also fixes other misspellings in related files, such as `verices` and `indicies`.

I'm renaming the field to `disabled`, not `_disabled`. The underscore-plus-capital style here belongs to serialized sprite fields like `_Normal` and `_Disabled`, while plain private state such as `click` and `push` uses lowercase names. `disabled` matches those and can't be confused with `_Disabled` by case alone. The field is private, so the only uses are inside this class, and each one is renamed in place. Because it isn't serialized, no scene or prefab data refers to the old name. There is no logic to test. Compiling confirms that no reference was missed, and a quick check in play mode should show that a disabled button still ignores clicks.